The pet's action scripts no longer compile against the current controller and user-data code, so the game cannot be built or run under the test harness. Dancing, carrots, help, shop, jump rope and random stunts should build again and keep their existing rules for when each action may start, including the zombie-skin dance variant.

Action_Dance compares EltatorControl's GetCurAction() directly with ActionType values. That breaks if GetCurAction now returns an int, which the test helper's cast (ActionType)Pet.GetCurAction() suggests. The other actions compare the same way. I will cast each ActionType to int at the comparison and leave SetCurAction calls alone, since they still take the enum. The Normal-or-Hungry guard and the toggle back to Normal stay the same. The zombie-skin check goes through UserData.IsEquipedCostumeItem("skin_zombie") instead of a method on the controller. The coin-flip threshold of 0.5 stays unchanged.

This file also declares the DanceStep enum. That probably clashes with a definition elsewhere, so I will drop it here, but I still need to confirm another declaration exists. In Action_Shop, accessing eltator_control through the class name fails if the field is an instance member, so it becomes plain eltator_control. Tests should check that a carrot starts only from Normal with stock available, and that the action returns to Normal afterwards.